The crystal-structure group box has a build button, but clicking it does nothing. Clicking it should draw the structure currently selected in the structure list and show the plot panel. Without that, users cannot view any crystal structure from the form.

The crystal-structure group box handles Enter with an empty handler, and nothing handles a click on the 晶體結構cmd button. cryStructure builds the structure from cryID, but nothing here ties it to the user's choice in the 晶體結構 list. I am adding a Click handler that sets cryID from the list's SelectedIndex plus one, makes GBStructurePlot visible, and calls cryStructure. The offset is there because list indices start at zero and, as far as I can tell, the structure data rows start at one. I will note that offset in a comment.

If nothing is selected, SelectedIndex is -1 and cryID becomes 0. I still need to check how cryStructure handles that, or whether the button should first check for a selection. Related edits in other files switch CheckAtom and Su to strings and reset MaxSteps, so this path probably needs those in place. A test should check that picking the nth item sets cryID to n, shows the panel and draws that structure.